In the anchorage shear table of contents, the local that holds the friction coefficient for the governing load combination is called muTemp. That name is unclear, and it reads like a throwaway. The same value feeds the tooltip formula. It should have a descriptive name so readers can follow the shear check without decoding abbreviations. Behaviour must not change.

The loop over resultsOnElement tracks the load combination with the largest shear. When it finds one, it records maxShear, maxResultantForce and maxTension, and it stores anchorage.GetFrictionCoefficient() in muTemp. Later the tooltip uses muTemp twice: once as the printed divisor shown after "μ", and once in the computed value maxTension + maxResultantForce / muTemp. The "Temp" suffix suggests scratch state, but the variable actually carries the coefficient for the governing combination into the displayed result. That is misleading.

I'm renaming it to frictionCoefficient, which matches the getter it comes from. I considered naming it mu to match the printed symbol, but mu is still cryptic in code, while the tooltip keeps showing μ anyway. The declaration, the assignment and both uses in the tooltip must all change together. The division by zero when no combination sets the value is a separate matter and stays as it is. No new test is needed; existing output should be byte-identical.